The Game 40 (4D lottery) history/transaction panel still talks to a framework the rest of the lottery module is leaving. It shows its loading indicator through the old form manager. It sends the history query through a lottery-specific network proxy and listens on an old event name for the reply. Its click sound and close action also go through the old APIs. The other lottery pages now use the project's shared page manager, network layer, global notify enum and sound keys. This panel should do the same, so that history loads, shows and closes consistently with its sibling pages.

Right now the history panel in UIGame40HisTrans depends on the old LM namespace. ShowPanel and ReqHis both open FormConst.SUB_LOADING through UIManager.instance. They build a CS_SUBS_QUERY_LOTTERY_HISTORY with cmd taken from CMDDefine, countryType 0 and isBetList false, and send it with NetProxyOBTANO.SendLotteryMsg. They then re-subscribe OnGetHis on GlobaEventDefineName.GetHis, and OnDestroy unsubscribes from that same id. Colse, LastTab and NextTab play the click through PlayMusicControlSound with a LocManager lookup of SoundConst.Lottery_CLICK. Colse then closes FormConst.GAME40_HIS_TRANS.

The sibling code has already moved. UILotteryPage plays SoundKey.Lottery_CLICK with PlayEffect and removes UIManager.S_WAITTIPSPAGE_DUOMINO as its wait page. GameMessageInfo now registers a receiver for S2C_MSG_CMD.CS_SUBS_QUERY_LOTTERY_HISTORY and raises a global notify for the history reply. The new bet-list panel sends the same query with Network.SendDataToNetwork(log, false) and listens on GlobalEventNotify.enNotify.enLotteryNotify_History. So this panel is left pointing at request, event and page identifiers that the rest of the module no longer uses. If it stays that way, its history reply is probably never delivered to it, and its loading overlay is probably not the one that gets dismissed.

The fix is to follow the bet-list panel's pattern exactly rather than invent another path. The using changes from LM to LotteryProto. The loading overlay becomes UIManager.OpenPage(S_WAITTIPSPAGE_DUOMINO, false). The cmd is taken from S2C_MSG_CMD. The send goes through Network.SendDataToNetwork(log, false), and the subscription uses enLotteryNotify_History. I could keep a thin wrapper around the old proxy, but that would preserve two routes for one message.

The listener handling stays a remove-then-add pair in both request methods, so repeated requests never stack handlers. OnDestroy has to use the same enum value, or the panel would leak a subscription into the global notifier.

The request body keeps countryType 0 and isBetList false. The bet-list panel reuses the same command with isBetList true, and both panels listen on enLotteryNotify_History. I should look at whether OnGetHis in this panel can receive a bet-list response while both panels are subscribed, and whether it needs to ignore replies it did not ask for.

Closing uses UIManager.RemovePageByName(s_LOTTERY_TRANSCTION_PAGE). I need to confirm that this page constant is the one the lobby opens this panel under, otherwise close does nothing. The wait page is opened here but not closed here. I assume the history handler in GameMessageInfo, or OnGetHis, removes S_WAITTIPSPAGE_DUOMINO, as the win-number handler does. That still needs checking.

To verify, I would open the transaction page, confirm one history request goes out with isBetList false, and check that OnGetHis fires once with the wait overlay dismissed. Paging with LastTab and NextTab should play the click and stop at the first and last tab. Closing should remove the page, and reopening should not duplicate the handler.